The shared common library now lives under the HWSCommon namespace, but LicenseManager still names everything through OBROVIKCommon: the product type and product enum, the database handler interface, the handler pool factory, the DB string helper and the error trace switch. It no longer resolves against the library and stops the project from building. Every reference should point at HWSCommon, matching the other data-layer classes being moved at the same time, and the class's behaviour must stay exactly as it is.

LicenseManager reaches into the common library only through fully qualified names. SetProdCode switches on OBROVIKCommon.MdlCommon.ProductType and compares it with members of OBROVIKCommon.MdlCommon.Product. Each database-touching method declares a handler as OBROVIKCommon.IDBHandler and gets it from OBROVIKCommon.DBPoolHandlerFactory.getInstance().getNewHandler(). It returns the handler through freeDBHandler. The save routine also builds its procedure call with OBROVIKCommon.DBFunction.StringToDB and traces failures through OBROVIKCommon.ErrorHandler.TraceBS. None of that logic is wrong. Only the namespace it is written against has moved.

The cause is the rename of the common library's namespace to HWSCommon. The sibling classes StaffAwayDBLayer, AppointmentTypeDBLayer and PracticeRoomDBLayer are switching to HWSCommon in the same pass, so this file has to follow or it will fail to compile. I also want one consistent name across the project rather than a mix.

I could leave the code alone and add a namespace alias, for example an Imports line that maps the old name onto HWSCommon. I could also add a plain Imports HWSCommon and drop the qualifiers, as PracticeRoomDBLayer does at its top. I'm not doing either. The alias would keep a dead name alive and hide the rename from anyone reading the file. Dropping the qualifiers would change the file's style and could create ambiguities with locally named types. Swapping the prefix on each fully qualified reference is mechanical, easy to review, and matches how the sibling DB layer classes are being handled.

I need to be careful that nothing else changes along with the prefix. In each method, the Finally or Catch block calls freeDBHandler with exactly the argument it has now. The key-saving routine keeps False on success and True in its Catch before it traces and rethrows. The other methods keep False in their Finally blocks. The SQL text, the StringToDB flags, and the product strings, GUIDs and IDs in SetProdCode all stay as they are. The enum member AllieidHealth keeps its current spelling, because it has to match the member name declared in the common library, and correcting it here would break the reference. The lowercase getInstance here next to GetInstance elsewhere is harmless, since Visual Basic is case-insensitive, so I'll leave it.

Other places probably need a look too. The project reference and any assembly name in the project file must resolve to the renamed library. Other classes in this project that still use OBROVIKCommon, whether through Imports or qualified names, need the same treatment. I'd also search configuration files and any string-based type lookups for the old name, because the compiler won't catch those.

The main check is that the project builds cleanly and that a search finds no remaining references to OBROVIKCommon. Beyond that, I'd want a test to confirm behaviour is unchanged. For each product type, SetProdCode should still produce the same product name and ID. The count-based check in this class should still return the same result for a fixed staff table. GetLicenseDetail should still fill its fields from system_settings as it does today. I'd also confirm that a forced database failure in the key-saving routine still rethrows and still writes the "Error saving key :" trace message.